The test for the activities screen is flaky. It clicks whichever entry happens to be first in the list and expects the "Needs level 10." message. The list order can change, for example depending on whether the gold cave is open at the current hour. The test should always check the training grounds entry, which is the one that needs a higher level, so it passes at any time of day.

ActivitiesKingdomMissionsAndTheBigEvent opens the activity screen and checks for "Gold cave" and "Open every day". It then clicks UI Root/UI_Activity/fuben/ScrollView/item0 and expects "Needs level 10." in the resulting tree. That only works if item0 is the training grounds. The order of the list probably depends on state such as the gold cave being open at this hour, so the test passes or fails by clock time rather than by the code under test.

I'd rather not pin the position or freeze time. Instead, I'll find the training grounds row in the tree text I already have. A regex captures the item name, "item" followed by one or more digits, from a "[button]" line that is followed by an indented fubenming_wenzi label reading "Training grounds". Then I click that row. This depends on the tree printing the button line and its label on consecutive lines in that format. If the match fails, the group comes back empty and the click would hit the ScrollView path itself, so the assertion still fails loudly. I'll also update the comment to explain why the row is looked up. The test should pin down that the level message comes from the training grounds, whatever the hour.